CharEncode gives different output on different machines because it encodes through the system's default code page. Characters outside that code page come out wrong, because only the first byte is used or the character is replaced. The output should be the same everywhere, with each character's own code as the entity number.

Right now CharEncode takes Encoding.Default, encodes each single character into bytes and writes the first byte as "&#n;". For ASCII that matches the character code, so "ab" gives "&#97;&#98;". For anything else the number depends on the machine's code page. A multi-byte result keeps only its first byte, and an unmappable character becomes whatever replacement byte the code page uses. HTML numeric entities are read as Unicode code points, so both cases produce the wrong glyph. I could pick a fixed encoding such as UTF-8, but taking the first byte would still be wrong for non-ASCII. Casting the char to int gives its UTF-16 code, which is what the entity needs. Surrogate pairs will still come out as two separate entities. That is probably acceptable here, but I'll note it.

The comment about code-page dependence goes, and the empty-string and null behaviour stay as they are. Tests should pin "ab" to "&#97;&#98;", the empty string to an empty result, and a null value to an exception. They also need one case with a character above 255, for example "€", which should give its code point rather than a byte.